When a record is imported or rebuilt from its string form, an empty concept, view section, action or restrict-for-action code is still sent to the code lookup. Since nothing matches an empty code and the lookup result is used directly, the whole load fails with an exception. A blank code should mean "no reference", the same as a missing one, and leave the matching Id as an empty Guid. Sources that write blank fields instead of nulls should load cleanly. A real but unknown code should still fail loudly, as it does now.

In both the import path and the string-based path, the model turns four codes into Ids: localCsConceptCode, localCsViewSectionCode, localCsActionCode and localRestrictForCsActionCode. Each is resolved by a ternary. If the code is not null, it awaits GetModelByCodeAsync on the matching data manager and reads .Id from the result. If the code is null, it uses Guid.Empty. The comment above the import block says plainly that only null is checked, so an empty code still goes to the lookup. It also says the result is read straight away, so an unknown code throws.

The failure comes from that null-only check. Blank fields in imported or stringified data probably come through as "" rather than null. An empty string passes the check and goes into GetModelByCodeAsync. No model has an empty code, so the lookup presumably returns null. Reading .Id on null then throws, and the whole record fails to load, even though a blank reference clearly means "none".

The fix is to treat empty like null at each of the eight call sites, four in each path. I'll change each condition to !string.IsNullOrEmpty(code). I'm not touching the lookup. I also considered a null-conditional read, such as ?.Id ?? Guid.Empty, on the lookup result. That would also turn unknown non-empty codes into Guid.Empty, and the comments state that an unknown code should throw. That loud failure is useful, because it shows a bad reference instead of quietly dropping it. Changing GetModelByCodeAsync to accept empty codes would affect every caller of the data managers, which is more than this needs. The guard belongs right where the code is about to be resolved.

I'm using IsNullOrEmpty rather than IsNullOrWhiteSpace. Only empty strings are known to be the problem. A code made only of whitespace is odd, but it isn't clearly "absent", so it keeps going to the lookup and will probably throw. That is a narrower change in behaviour, and I can widen it later if whitespace codes turn up. The restrict-for-action lookup still goes through CsActionDataManager, the same store as CsActionId, and that doesn't change. The order of the property assignments after these lines is also unchanged, so change notifications still fire in the same order.

Both comments need updating. The import comment should now say that a null or empty code gives an empty Guid, while an unknown code still throws. The string-path comment says "same lookup rule as the import path". It should now say that null or empty skips the lookup, so the two descriptions still match. The code that produces localCsConceptCode and the others, through GetValueTyped and the import reader, is left as is. I should still check whether it already turns blanks into null in some cases, because then the old path would only have failed for some sources.

Tests should cover both entry points. For each of the four codes, an empty string should give Guid.Empty for the Id, with no exception and no lookup call if the data manager can be mocked. A null code should still give Guid.Empty. A valid code should resolve to the stored model's Id. An unknown non-empty code should still throw. One mixed case would also help: concept code empty and action code valid, checking that the fields are resolved independently.